When the DeviceDescription constructor fails while expanding the device configuration, the error is only logged and the caller still gets an object whose m_DeviceValues is null. That object then breaks later in addToList or GetSingleDVD, far from the real cause. A failed expansion should reach the caller instead of producing a half-built object.

The private constructor wraps the whole expansion of the DeviceValueDescription array in a try/catch. It builds a working list (Dvdl) and eventually assigns m_DeviceValues. The catch only writes the message to the program log through ProgramLogCSVFileClass.AddToProgramLogFile, so construction "succeeds" with m_DeviceValues still null. The existing comment even admits that later calls such as addToList or GetSingleDVD then fail on the null array. That failure is misleading and happens far from where the data went wrong.

I'll keep the log call so the diagnostic still ends up in the program log, and add a bare throw after it. A bare throw preserves the original stack trace, which rethrowing ex would lose. I'll also update the comment. Callers of the constructor probably need a look, to make sure they either handle the exception or can let it propagate. A test should feed a configuration that makes expansion throw and check that the constructor throws, so no instance is returned.